The view, document and helper code in Module1 calls several shared helpers by short, meaningless names. One raises an HRESULT as an exception, one fetches a view's document, one repaints a window, and others run dialog data exchange, allocate and free memory, and read the view scale. Reading any handler means tracing what each of these does. The goal is for every call site, across all files that share Module1, to use descriptive names that say what the call does. Behaviour must stay exactly the same. This matters because these helpers sit on almost every print, command and dialog path.

The handlers here lean on a few helpers whose names tell the reader nothing. fvd and fvh allocate a string buffer through fvg. When that returns null they call epq with -2147024882, which is probably the out-of-memory HRESULT, and the call does not return normally. fwh, fyh through fyk, fym, fyq, fyr and fzw each start by calling epr on the view to get a CHRB_WINDoc pointer, and most then read flags at fixed offsets such as 696 and 832. fwz, fyq and fyr finish by calling eqh on the view cast to CWnd with arguments 0 and 1 to force a repaint. The same pattern shows up in the other parts of Module1: emx heads every DoDataExchange override, gwy and gvs allocate and free scratch memory, and exn returns the view's scale factor.

Nothing is broken in behaviour. The need is readability. When I open fyq I have to remember that epr means "get the document" and eqh means "invalidate the window" before the handler makes sense. I want to rename these helpers to what they do: ThrowHResult, GetDocument, Invalidate, DoDataExchange, Allocate, Free and GetScale.

The helpers could be given comments instead, or thin wrappers with good names could sit next to the old ones. Comments don't help at the call site. Wrappers would leave two names for one thing, and Module1 is a partial class spread over many files, so both names would linger. A straight rename keeps a single definition and makes each call read plainly.

Because every file declares the same partial class, a rename is only complete when every caller in every file moves at once. Otherwise the build breaks on the first stale reference. That covers the dialog DoDataExchange overrides, the drawing routines gew and gfa, and the CComBSTR and variant code that raises through epq. While I'm in those files I also need to check the places where the types must line up. In gjf the window handle read from offset 32 and the image-list handle both feed SendMessage, so their casts have to match its signature. The integer passed to free in the array-clear routine needs a void pointer cast.

At the Invalidate call sites the second argument is a literal 0 today. It is probably a rectangle pointer meaning "the whole client area", so writing it as null says that directly. The third argument, 1, stays as the erase flag. I need to confirm the helper's signature really takes a pointer there before I change the literal.

The edge cases are about keeping semantics identical. ThrowHResult must still not return, so fvd and fvh never store a null pointer into _m_pstr. GetDocument must return the same pointer epr did, because the handlers read raw offsets from it. For tests, the build succeeding with no remaining references to the old names is the first check. Beyond that, I would pin down a few behaviours. A failed allocation in fvd and fvh should still raise with -2147024882. fyq and fyr should set the document flag at 832 and repaint only when it was 0. The handlers that guard on the value at offset 696 should still return early when it is below 2.